In the outpatient charge report, payments with pay code "#8" get their own total only in the Standard build. In every other build they are silently folded into the catch-all bucket with unlisted codes, so the report's breakdown is wrong there. "#8" should be totalled separately in every build. Also, in the SLYY_WSGY and DGSFY_ZGY layouts, the t_gyjz field should come out blank when its amount is zero, not keep whatever text it had before.

The loop over dt_PayDetail sorts each row's paysum into buckets by paytype. The "#8" branch that adds to deTldz is guarded by clsGlobalValueTool.m_blnDeriveVersionChecking(enmDeriveVersion.Standard). Outside Standard a "#8" row drops through to the final else, where it is lumped with every unlisted code. I could add more derive-version checks for the other builds. But the code has no reason for "#8" to belong to Standard alone, so the simpler fix is to drop the version guard and keep only the paytype test. The "#8" branch comes after the earlier else-if arms, so rows with other codes take the same path as before. I also update the comment above the loop so it says "#8" has its own bucket everywhere. How deTldz is printed later still needs a look, since non-Standard layouts may not show it yet and "#8" amounts could then drop out of the printed totals.

For t_gyjz, the text is only set when blnSLYY_WSGY_Flag or blnDGSFY_ZGY_Flag is set and deGyjz is non-zero. With a zero amount, the field keeps whatever text the DataWindow already held. I add an else branch for those same flags that modifies t_gyjz.text to an empty string. Other layouts stay untouched. Tests should check three things: a "#8" row lands in deTldz in a non-Standard build and stays out of the catch-all, Standard output is unchanged, and a zero deGyjz with either flag leaves t_gyjz blank.